In the P299 prototype scene set up for tests, the creatures can't actually be tapped. The test has to fake a tap by sending "OnPress" straight to each animal. It should be able to tap a creature on screen the way a player would and check that the creature is what the UI camera picks up. For that, each creature needs a real size and hit area. The twelve field spots also need to sit apart rather than on top of each other.

Today the P299 scene builder makes each creature prefab with a TapAnimal_Proto, sets its kind flags, and switches off its highlight child. It gives the creature no size and nothing that catches a tap. The twelve "Spot" children are added to game.aliens, but they are never placed, so they probably all sit at the parent's origin. That is why the test resorts to SendMessage("OnPress"). A real GameScene.Tap could hit nothing, or hit whichever stacked creature comes out on top. I'll make each creature's UI2DSprite 150 by 150 and give it a BoxCollider2D. N1Need presumably adds the component when it's missing. Whether the collider picks up the sprite's size on its own, or needs an explicit size, still needs a look.

For the spots, I'll lay them out in three rows of four. The local x is -600 + 400·(i % 4), so the columns run from -600 to 600. The local y is 250 − 250·(i / 4), so the rows sit at 250, 0 and -250. With 150-square creatures, those gaps leave clear space between neighbours, and an off-centre tap stays on one creature. The answer spots and counter aren't tapped, so they can stay as they are. The test should tap each animal with GameScene.Tap at OffCentre, assert that UICamera.hoveredObject is that animal, and then submit as before.